When a storage area of a given type is missing, `GetOderAnlegen` creates it in `lagerbereich` without tying it to any storage location. Newly created areas should also get a location of their own, named after the type's `Bezeichnung`, so that they are complete like the others and code that goes from area to location keeps working.

Today `GetOderAnlegen` looks up the area by type and standard flag. If it finds none, or the ID parses as 0, it inserts a `lagerbereich` row with only `eTyp`, `bStandard` and `aBez`. `LagerOrtID` stays unset, so the new area hangs in the air, and anything that joins or walks from area to location probably breaks or skips it. The material withdrawal test now posts withdrawals and returns on the standard place, so it probably passes through this path. I would rather give the area a location when I create it than make every reader tolerate a missing one.

The simplest fix is to insert a `LagerOrt` first, named after `typ.Bezeichnung`, and put its ID into the same `InsertValues_ID` call as `LagerOrtID`. I won't look for an existing location with that name: each created area gets its own location. The lookup branch stays as it is. Before relying on this I still need to check whether `LagerOrt` requires columns beyond `aBez`. A test should start from an empty area table for a type, call this method, and assert that the new area's `LagerOrtID` points to a `LagerOrt` whose name matches the type's name.